The alliance UI tests call InAlliance with bare numbers for the player's rank, like 4 for an officer or 1 for a newcomer. A reader cannot tell what 4 means without looking up how the server stores alliance ranks, and if that encoding ever changes, the tests quietly test the wrong permission level. Sibling test suites have the same problem with job types and item ids. The tests should say which rank they mean by name, so their intent is clear and they stay tied to the server's own definition of each rank.

Today each alliance test sets up its player with InAlliance(h, n), where n is a raw rank number. The notice-editing, invites, comment-moderation, block-list and mass-message tests pass 4. The rank-preview test passes 1. One test later joins Bob with W(h).Join(a, bob, 3). The meaning of 4 and 1 lives only in the server's rank encoding, so a reader of the test cannot see that "edit notice" is being tried as an R4 officer and "rank preview" as a fresh member.

I want each rank written as a named value on the server's Alliance type, an R4 rank and a newest-member rank. That way the test reads as its intent, and if the numbering behind a rank ever shifts, the tests follow along. A test-local enum or helper would only copy the magic numbers into another place and could drift from the server. Adding the names on Alliance keeps one source of truth. I still need to confirm that Alliance defines these values, or add them, and that they equal 4 and 1 exactly. Otherwise the tests would silently move to a different permission level.

The same clean-up fits the sibling suites. Research job lookups compare j.type to 20. Hospital jobs use 50. The slot-unlock purchase prices item 40501. Each of those gets a server-side name. In the equipment data test, the (object) cast in the tuple passed to GameServer.Data.Row goes away, which probably means Row's parameter type is changing too and needs a look. The Join(a, bob, 3) call stays as it is here. Whether 3 should also get a name is something to decide separately.

No behaviour should change. The tests should pass exactly as before, still checking that an R4 member can edit the notice, manage invites, delete comments and unblock, and that a newcomer sees the rank preview. If any of them flips, the named value does not match the old number, and that is the thing to check.